On the goods return screen, ticking "ship to the billing address" does not end up in the return's header. The billing address is not copied into the header's ship-to, and the same-as-billing flag is not recorded there, so the saved return can have the wrong delivery address. The box should write the address and the flag into the header's ship-to columns. A test should cover this.

XtraFrmGoodsReturn has two constants that name the header columns the ship-to box writes to. ShipSameBillAddr is "ShipToSameBillAdd" and Col_ShipAddress is "delivery_address". The header table behind DX9DsPAsJA probably has columns named ShipTo and ShipToSame instead. If so, whatever the checkbox handler writes lands on names the row doesn't have, and nothing useful reaches the save. I'd rather point the constants at "ShipToSame" and "ShipTo" than rename the dataset's columns. The dataset is what the screen's save sends, so its column names are the ones to match. The handler itself still needs a look to confirm it writes through these constants and copies the MemoAddress text.

For the test, I'll extend the existing PurchasingJobsTests fact in the branch that already handles XtraFrmGoodsReturn. It sets MemoAddress to a known string, checks ChkShipSameBill, and then reads the first row of DX9DsPAsJA's first table. It asserts that ShipTo holds the address and ShipToSame reads "True". Both values are compared as strings, so the flag has to come back as "True" when converted. That row only exists if the screen's load creates a header row, which it probably does by the time the advanced search has run. The comment above the fact also needs a clause saying the ship-to box now writes the header's columns.